The settings form's connection checks need to build against the current helper signatures. When the user tests a connection, each shop-system check is called with the flag set to false. Those calls pass the flag by a parameter name, and that name probably no longer matches what the helpers declare. Those helpers are the GBMS, FENSALIX, SimplyGenius, ShopPro and MySQL checks, and the SQL class's ValidateConnection. The form should compile again. Every check should still run against the values typed into the form rather than a saved file.

When the user picks GBMS, FENSALIXOnine, SimplyGenius or ShopPro in cmbAppName, the connection-test branch calls the matching Check…Connection method. For TransamDemo, Transam or MicrobizQA it calls CheckConnectionForMySQL. Each of these calls passes the named argument connectionUsingFile: false. The save path does the same when it builds an AlriVan.App_Code.SQL and calls ValidateConnection with the app name, the account id and connectionUsingFile: false. The AlriVanQuarovel5_9 branch already passes plain false. A named argument only compiles if the callee declares a parameter with exactly that name. The form is being rebuilt alongside these helpers, so I need to confirm their current parameter names. A mismatch would stop the build on every one of these lines.

I could rename the parameters in each declaration back to connectionUsingFile. That couples the form to names in several other places. Passing false by position is simpler and matches the Quarovel call that already works. The cost is that position now carries the meaning. Before I commit, I have to check each method's parameter list. For the Check methods, the flag must be the first parameter with no other parameter ahead of it. For ValidateConnection, the flag must come third, directly after the app name and account id. It also needs to be a bool, so a literal false cannot bind to some other parameter or overload.

The behaviour should not change: every branch still asks for a check based on the form fields, not a file. The screen tests drive btnSave_Click through reflection, and they need to compile and pass against the rebuilt form. A useful test would select one of these apps, run the save or test path, and confirm the check used the typed server and database rather than a file path.